The simple popups (out of moves, retry, quit the game) carry a lot of boilerplate: overrides that only call the base method, and an empty show callback. This noise makes the classes harder to read and to compare. I want them trimmed to only the code that does real work, with the same behaviour as now.

PopupOutofMoves overrides OnShowPopup, OnHidePopup, OnHidePopupNow, OnUpdatePopup and OnSetPopupButton. Each body only forwards to the base implementation with the same arguments, so the class behaves the same without them. OnSetPopupData also sets ShowDelegate to OnShowCallBack, and that method has an empty body. The hide callback does real work: it resets m_Trans.localPosition to DEFINE.STARTPOS and deactivates the object. PopupRetry and PopupQuitTheGame have the same shape, so I clean all three the same way.

I delete the pass-through overrides and the empty show callback, and stop setting ShowDelegate. The Callback region goes with it, and OnHideCallBack stays as a plain method. One risk needs checking first: whether BasePopup invokes ShowDelegate without a null check. If it does, leaving the delegate unassigned could throw, so I need to look at how BasePopup calls it before dropping the assignment. A test should confirm that each popup still starts hidden at STARTPOS, shows normally, and goes back to STARTPOS and inactive after hiding.